The colour helper in the minigame classes is called setColor, but it does not set anything. It takes a colour name read from an XML attribute and returns a Color, with unknown names falling back to white. Because of the name, readers assume it writes to some field, and it breaks the PascalCase naming used for the other methods in these classes. The helper should be named for what it does, and the name should match across MiniGame1 and MiniGame2. Behaviour must stay the same.

In MiniGame1, setColor is a private method that switches on a colour string and returns a Color. It is called from the XML loading loop in several places. For game type 5 it sets col1, col2 and col3 from the "color" attribute of the entries with id 1 to 3. It also fills CheckPointObject.color for every checkpoint. MiniGame2 has its own private setColor that turns the "name" attribute of each colour pair into ColorGameItem.color, and its summary says "Set the color from XML attribute". The name suggests a side effect that is not there, and the lower-case start does not match the rest of the code.

I'll rename it to GetColor in both classes and update every call site. The method is private, so the callers are all in the same class. Since it is partial, I still need to check the other parts of MiniGame1 for uses. Pulling the two copies into one shared helper on CompassMG would remove the duplication. That is a bigger change, though, and I would need to confirm that both switch statements map the same names first, so I'll leave it for later. MiniGame2's summary should change from "Set" to "Get". MiniGame1's summary already only states the white fallback and can stay.

Nothing about behaviour changes: the same strings map to the same colours and unknown names still give white. A test should load a type 5 level and a MiniGame2 level and check that the path, checkpoint and pair colours come out as before. The main proof is that the project compiles.